When a loadout is restored and the device has a folder whose name differs only in letter case from the loadout's folder (for example "coyote" on the card and "Coyote" in the loadout), the restore deletes that folder before it checks whether the loadout will fit. If the space check then fails, the restore stops with "Not enough free space on the device", and the user's existing sounds in that folder are already gone. A restore that gives up for lack of space should leave the device exactly as it was.

Right now, inside the try block that scans the device, RestoreService builds `renamedFolders` from loadout paths that match a device path except in case. When that set is not empty, it calls `DeviceDelete.Directory` on each folder and then rescans the device with `ScanDevice`, so the files in those folders count as new copies rather than unchanged. All of this runs before the free-space check that comes after the comparison. The deletion is a destructive step taken during what should be a read-only planning phase, and that is the bug.

I want the planning phase to work only on the in-memory scan. I'll drop every `deviceState` entry under a renamed folder, matching with `StartsWith(folder + Path.DirectorySeparatorChar)` and an ordinal comparison so that a sibling sharing a prefix, like "coyote2", isn't caught. While doing that I'll add up their lengths, rerun `Compare` on the pruned state, and add those bytes to `library.BytesFreed`, because the space check must still count the space the folders will release. A rescan can't reflect the freed space without deleting first, so pruning the dictionary is the natural choice. I'm iterating over `Keys.ToList()` because I remove entries while I loop.

The deletes themselves move to the start of the "Removing what's no longer in the loadout" phase, ahead of the `ToRemove` loop. That phase runs after the space check has passed, so `renamedFolders` has to be declared outside the try block. I keep the `Directory.Exists` guard. A test should mount a small tmpfs, put a lower-case folder on it, and restore a loadout too large to fit. It should then assert that the single failure starts with "Not enough free space on the device" and that the lower-case file still exists.